Booting a player into the Menu scene fails partway through the menu's start. The shop's pack popup is already closed by the time the menu starts it, so its start cannot find the timer text, description text and icon, or the timer and buy buttons. It then throws, and the rest of the menu start never runs. Starting the popup needs to work whether it is visible or hidden, so the menu boots with no logged exceptions.

ManualStart guards against running twice with m_isInitialized, then caches its parts with plain GetComponentInChildren calls. It takes m_timerText from m_buttonTimer, m_descriptionText from m_descriptionCapsule, and the icon from the description text's parent. It takes the three Button components from the timer and buy buttons, then reads each button's Image. The plain overload skips inactive objects. The shop deactivates the popup when it wakes, before the menu calls ManualStart, so every one of these lookups can come back null. The next dereference throws: m_descriptionText.transform, or m_timerButtonComponent.GetComponent. The GetComponent calls for PriceComponent and Image sit on the objects themselves, and GetComponent ignores active state, so they are fine as they are.

I could reorder things so the popup is started before the shop hides it, but that couples two components' lifecycles. Passing includeInactive true to each child lookup is local and doesn't depend on ordering. I'll note in the summary comment why hidden lookups are expected. A test should boot to the Menu with a listener on logMessageReceived and assert that no exceptions are logged. It should also check that the start ran to completion, for example that later pages built their cards and entries. The engine's Menu scene build probably needs the popup's parts wired up to match the scene file for that test to reach this code.